Two problems in the supplier feedback workflow need fixing, each with a test. First, uploading a feedback Excel in which every item's supply is 0 is rejected with "全部品种供货都是0，请检查excel表", yet the related contact's push flag in K_ContactSp can still end up as N. A rejected upload should change nothing. Second, exporting the has-plan Excel several times at once can fail, because concurrent exports collide on the same output file.

In the controller, a row with a store gap of zero or less calls UpdatePushContactState directly with "N" and a null list. That probably writes the flag right away, before the check that rejects the whole sheet. So a rejected upload can leave K_ContactSp changed while sup_PushFeedback keeps State 0. Passing finDetList instead probably queues the update with the rest of the batch. I can't be sure from here how UpdatePushContactState uses that list, so that needs a look. In the all-zero upload test I seed a K_ContactSp row with PushFlag 'Y' for the same contact, goods and supplier as the feedback. Then I assert it is still 'Y' after the failure, next to the existing checks on State and the uploaded file.

For the export, the file name only carries a timestamp to the second. Two requests in the same second therefore write the same hasplanRecord file. Appending a Guid makes each name unique, and it is simpler than locking or a counter. The export test should fire several ExportExcelHasPlan downloads in parallel after the existing single-download checks. Eight through Parallel.For is enough, and each Download call must succeed, so a clash on the shared file shows up as a failing request.